The Miura API code compares the derived card type against a "no card type" value called Undefined, which doesn't match the CardType enum. This breaks the build alongside other compile fixes. The comparison should use the enum's actual unknown value, so the account-type prefix logic still works.

In two places, the code derives a cardType string from the bank response. If that string is not the "no card type" value, the code prepends it to accountType, giving something like "Visa - " plus the original type. Today it checks against CardType.Undefined.ToString(). The CardType enum probably names that member Unknown instead. Other enums in the project, such as DataType, start with Unknown, so Unknown is likely the convention. I plan to change both comparisons to CardType.Unknown rather than add an Undefined alias to the enum. An alias would keep a second name for the same meaning. I still need to confirm that Unknown exists in CardType.

One edge case matters. Whatever produces cardType must return exactly Unknown.ToString() when the card type can't be derived. Otherwise the prefix gets added wrongly. A test should cover that case: an unresolvable card leaves accountType unchanged, and a known card yields "Brand - accountType".